Two menu-item classes in this file each override GetMenuUIElement with the same block of element-reuse logic for PopupMenuItemUIElement. That logic should live in one place, so a fix to the reuse rules cannot be applied to one class and missed in the other. Behaviour must stay exactly the same.

Each of the two GetMenuUIElement overrides casts previousElement to PopupMenuItemUIElement. It creates a new element when the cast fails, when the runtime type is not exactly PopupMenuItemUIElement, or when the element's Parent differs from parentElement. Otherwise it calls InitializeElement with the item and returns the reused element. Only the this reference differs between the copies, and both go through InitializeElement, which takes a MenuItemBase, so both items are probably MenuItemBase subclasses. I'm moving this into an internal static factory on PopupMenuItemUIElement that takes parent, previous element and item. The element type owns its constructor and InitializeElement, so the reuse rules belong beside them, and each override shrinks to one call.

I considered a shared base-class helper, but the base may have other subclasses that use different element types. A factory on the element class keeps it specific. The exact-type check must stay, so a derived element is never reused as a plain one. I should look for any other copies of this pattern elsewhere. Tests should cover reuse with the same parent, a new element for a different parent, for a null previous element, and for a subclassed element.